Loading the project's setup files always reports failure, even when every setup file loads. Callers cannot tell a clean load from a broken one. It should report success when all setups load and failure when any setup file fails to load.

Right now bRetval is returned unchanged after the loop over resultGroup. Nothing in the loop sets it, so the method returns the same value on every path, and the existing comment admits it stays false even on success. Each Setup element's File value is loaded. The loop breaks when Setup is null or when Setup.Load fails. Setups that load before the failure are still added through Add and get their Parent set. I keep that partial-load behaviour. I only fix the result: set bRetval to true just before the loop, and set it to false in the branch where Load fails, just before the break.

The Setup == null branch also breaks, and I leave it so the result stays true there. That edge case probably needs a look. Callers of this method that worked around the constant false result may need checking too. A test should pin down three cases. When all setups load, the result is true. When a later setup fails to load, the result is false and the earlier setups remain added. When there are no Setup elements, the loop does not run and the result is true.